The anti-cheat flags harmless things and shuts the game down. A sleep-like program that merely sits in a folder named "win32" is reported as a cheat process. A module named dbghelp.dll, a common debugging helper, is reported as a suspicious module. A window titled "Robot Simulator" is reported as a suspicious window because its title contains "bot". Players with ordinary software installed should not be kicked. Each of these cases should pass without any detection message, and the program should keep running. Tools that are really blacklisted must still be caught.

Right now the process scan lowercases the full path from `proc.MainModule.FileName` and checks each `BlacklistedProcesses` entry against both the process name and that path. The code's own comment says a blacklisted word anywhere in the path, such as a "win32" folder, counts as a hit. The module scan matches `BlacklistedModules` by substring, and the bare entry "dbg" catches "dbghelp.dll". The window scan uses `Contains` on the lowercased title, so "bot" fires inside "robot". All three are over-broad matching rules, not missing data.

For processes, I will match against the executable's file name instead of its full path, so folders no longer count. I prefer this to a whitelist of folder names, which would never be complete. For modules, I will replace "dbg" with the specific debugger names "x64dbg" and "x32dbg", not special-case dbghelp. For windows, I will match whole words with a regex built from `Regex.Escape` of each entry. That stops "robot" from matching while "bot" on its own still matches. Word boundaries follow the regex definition of word characters, so entries with punctuation still need a quick check. While I am in the process loop, I will also dispose each `Process` in a finally.

The tests need to pin down the negative cases. The "win32/notes" case becomes a theory row next to the recorder case. That row needs `StartNamed` to create the subfolder first. "Robot Simulator" becomes a theory row next to "Cheat Launcher". A new module test copies a library as dbghelp.dll and loads it. Each test asserts that the monitoring start log appears, that the program is still alive after 3000 ms, and that no detection text appears. The existing positive test, where libspeedhack.so is detected and the program exits, must keep passing.